When a PlayerUnit is deactivated and later destroyed, OnDestroy throws a NullReferenceException, because Deactivate has already cleaned up the behaviours and nulled them. Destroying a unit after deactivating it should clean up without errors.

Right now Deactivate calls Cleanup on _throwingBehaviour and the other behaviours and then sets them to null. OnDestroy does the same four steps with no checks: it calls _throwingBehaviour.Cleanup(), _nodeArrivalBehaviour.Cleanup(), _leaveNodeBehaviour.Cleanup() and _reactionBehaviour.Cleanup(), then nulls each one and calls base.OnDestroy(). If Unity destroys the object after Deactivate, the first Cleanup call is on null and throws. That exception also stops base.OnDestroy() from running. The doc comment on Deactivate even describes this failure.

The smallest fix is to null-check each behaviour in OnDestroy before cleaning it up. Each field gets its own check, because Deactivate might not null all four. I keep the nulling in Deactivate, because it is what prevents a double Cleanup, and I update its comment to say OnDestroy now skips behaviours that are already gone. A test should deactivate a unit, destroy it, and check that nothing throws and base.OnDestroy still runs. It should also destroy a unit that was never deactivated and check that every behaviour is still cleaned up exactly once.